The text common template test currently stops after mapping fields and saving a draft. Nothing checks what happens next in the template's life: that a draft shows in the draft grid and can be edited, that saving it with Enabled unticked moves it to the View tab and hides it from the convert screens, that turning Enabled back on through Edit makes it offered again, and that View opens it read only. These are the steps users actually take, so the test should cover the whole round trip and its name should say so.

Right now TextTemplate_FromDelimitedSample_MapsFieldsAndSavesDraft builds a master template and a delimited sample file, drives the detail screen to map two fields, and saves a draft. It then checks that the draft loads through CommonTemplateTextDetail.LoadFromFile2 with the right OutputTemplateName and two MapBankFields. That is where it ends. Editing, the enabled flag, promoting a draft to a final file, and the read-only view are all untested, and those are the paths users rely on to control which templates the convert screens offer.

I'll extend the same test rather than add a new one, because the state I need (the form, the view, the detail control, the draft on disk, the answers collector) already exists inside its try block. I'll rename it to MapsSavesListsEnablesAndDisables to match the wider scope. To check that a template is listed, I don't want to read grid cells: the existing row helper already has to fall back to dumping cells and the binding count when it can't find a row, which shows that rows and the bound list can disagree. So I'll add a small ListedTemplates helper that reads the grid's BindingSource.List and pulls CommonTemplate from each item with CallByName. That avoids tying the test to the concrete row type, which the test may not reference.

The steps are these. Confirm the name is in dgvDraft, select it, and click btnEditDraft. Untick chkEnable. Programmatic Checked changes may not push to the bound object until validation, so I'll call WriteValue on each of its DataBindings before clicking btnSave. After the save, I expect a file in CommonTemplateModule.CommonTemplateTextFolder with the name plus HelperModule.GetCommonTemplateFileExtension, and I expect the draft file to be gone. The name should appear in dgvView, the loaded file should report IsEnabled false, and ListAllTextCommonTemplates should not include it. If the file is missing, I'll print answers.Seen in the failure message, because a message box answered unexpectedly is the likeliest reason.

Next, select the row in dgvView, click btnEdit, tick chkEnable and write it through, then save, and assert that ListAllTextCommonTemplates offers the name again. Finally, click btnView and assert that btnSave on the detail is disabled, which is the sign that the screen is read only. I'm reusing the same detail control reference across Edit and View. That assumes the view reuses one detail instance, which I'll probably need to confirm. If it creates a new one, the test will fail and I'll need to look up the detail again after each click.

Some things may need changing outside the test. These are guesses to check, not findings. ListAllTextCommonTemplates has to filter on IsEnabled. Saving from Edit Draft has to move the file out of the draft folder. Both grids have to refresh after a save. The View path has to disable btnSave. If any of these is missing, the new assertions will show it.